The open-trade windows each reach the session and the brokerage-formula list through differently named calls. In this share margin window those are GetParentSession and GetController. The other trade windows use GetWorkingDirectory, GetSessionContainer, GetDataSession, GetResult and GetBrokerageFormulaController. All of these windows should go through one uniform session accessor and one formula-list accessor. That keeps them consistent and keeps them compiling against the shared session API.

Right now OpenShareMarginTradeWindow2 passes shareMarginTradeObjectSession.GetParentSession() into its base constructor. Its BrokerageFormulaObjects property reads Session.GetBrokerageFormulaCache().GetController().DatabaseModelObjectCollection. The sibling windows do the same job with their own names. OpenShareTradeWindow2 uses GetWorkingDirectory and GetBrokerageFormulaRootObject. OpenFuturesTradeWindow2 uses GetSessionContainer and GetResult. OpenFuturesTradeWindow uses GetDataSession and GetFormulaCache. OpenShareTradeWindow3 uses SelectedBusinessObject and GetBrokerageFormulaController. Another view uses GetBrokerageFormulaCache twice in a row. The constructor body here already calls Session.GetSession(), so the GetSession name is already in use. I am settling on GetSession() for the base argument and GetBrokerageFormulas() for the formula list, and applying that across all the windows at once.

I'm not adding aliases to keep the old names. Leaving them would keep the inconsistency alive. In this file only those two call sites change. The rest of the expressions, such as DatabaseModelObjectCollection, stays as it is. I still need to check that GetSession on IPersistentObjectSet returns the same type the base constructor expects. I also need to check that GetBrokerageFormulas returns an object that exposes DatabaseModelObjectCollection. A build of the whole Views project is the main check. A test should confirm that BrokerageFormulaObjects returns the cache's formula list and that the window binds to the expected session.